The analysis manager code in ar2Dll does not fit with the rest of the project as it is being reorganised. Several manager classes need members that live in other source files. One class's Dispose is declared as a sealed override, which does not match how the class is disposed. The cost-mode check in the element tree calls the native CAD function directly instead of the shared managed utility the rest of the code uses. The assembly should build cleanly and behave as before, including which object kinds are listed in cost mode.

In this file, one class declares Dispose as a sealed override, and the body calls Dispose(true) and then GC.SuppressFinalize. MgrAnalysisAcCalcBase and MgrElementTreeAnalysisAcCalcBase are ordinary classes. While listing object kinds, the tree asks NativeMethods.UtCadIsBim2Cost() != 0 whether cost mode is on. A kind that is not cost relevant is then still listed if one of its sub kinds from PropertyDataUtil.GetSubObjectKinds is cost relevant. Another manager file declares MgrAnalysisAcCalcModification partial, and new files put class parts into ar2Dll. These two base classes probably need the same treatment so their remaining members can sit beside them. I make both partial and leave their bodies alone.

The sealed override on Dispose only compiles if a base type has an overridable Dispose, and that is probably not the case here. I make it a plain public Dispose so it simply implements the disposable pattern. The Dispose(true) and SuppressFinalize calls stay unchanged. I still need to check whether any subclass overrides Dispose.

For cost mode I use SystemUtil.IsBim2Cost() from CutilDotNet.Utility, which needs the new using, rather than going through the raw native int. The condition must mean exactly what it did before: true when the native call is non-zero. I also check that the utility reads the same setting. A test should pin down that in cost mode a non-relevant kind with a relevant sub kind is still listed and one without is skipped, and that outside cost mode nothing is filtered by this branch.